In SDKManager's image-sharing code, a plain local variable holding the external-storage share folder is called `mSharePath`. Its `m` prefix reads like a member field and misleads readers. Give it a name that matches local naming so the method is clearer, with no change in behaviour.

The method builds the full path of an image, then works with a fixed external-storage folder, "/mnt/sdcard/DCIM/touchworld". It creates that folder if it does not exist and joins it with `fileName` to form `shareImagePath`. The comment says the copy and the album scan both use this folder. The variable holding it is named `mSharePath`. The `m` prefix usually marks a member field, but this is a local declared inside the method. That can make a reader look for a class field that does not exist, or suspect that state is shared across calls.

I'll rename it to `sharePath` at its declaration and at every use within the method: the `Directory.Exists` check, `Directory.CreateDirectory`, and the string join. The literal path, the folder-creation logic and how `shareImagePath` is built all stay as they are. Since the variable is local, nothing outside the method depends on its name. I only need to make sure no later line in the method still uses the old name, or it won't compile. A test isn't really needed beyond confirming the build and that the share path comes out unchanged.